The public animation and effect methods have misspelled names: `tl2d_SpriteAnimationPlay`/`tl2d_SpriteAnimationStop` should use the tk2d prefix, and `Effect_TweeAlphaPlaySetting` should say Tween. Callers have to type the typo, and the mismatch makes searching awkward. Rename them to `tk2d_SpriteAnimationPlay`, `tk2d_SpriteAnimationStop` and `Effect_TweenAlphaPlaySetting`.

In `Animation_SpriteAnimation`, the play and stop methods are named with a `tl2d_` prefix. That is inconsistent with the `tk2SpAmS` array they index and with the "tk2d_SpriteAnimation" comments above them. `Effect_Manager` has the same kind of slip: `Effect_TweeAlphaPlaySetting` and the private `set_TweeAlpha` drop the "n" from Tween. These are plain renames and should not change any behaviour. So I'm renaming them outright rather than adding correctly spelled wrappers, because keeping a second copy of each name would leave the old spelling in use.

Every call site has to move with the rename: the stop loop, the coroutine's final stop call, the `OnDestroy` comment, the three `Effect_Play` overloads, `GameManager`, `EffectTests`, and the calls in `VisualTests`. Any scene or `SendMessage` that invokes these methods by string name, or other callers elsewhere, still need a look. The existing `VisualTests` test, which plays indices 0 through 3 including the out-of-range one, should keep passing unchanged under the new names.